The shipment description code in the cargo import FSA/FSU delivery message is set to "T" (total) or "P" (partial) by comparing pieces received against pieces expected. It should reflect how many pieces were actually delivered. As it stands, a shipment that is fully received but only partly handed over gets reported as totally delivered.

Right now the airport-and-detail segment sets ShipmentDescriptionCode to "T" when PiecesReceived equals PiecesExpected. It sets "P" when PiecesReceived is less than PiecesExpected. Both checks only run when PiecesExpected has a value. This is a delivery message, and the comments say the codes mean total and partial delivery. So the comparison should use PiecesDelivered, which probably also feeds the "number of pieces actually delivered" field that follows. Using the received count describes the warehouse intake, not the handover. The fix is to swap PiecesDelivered into both conditions and keep the HasValue guard and the if/else structure as they are.

I still need to check the type of PiecesDelivered. If it is nullable, a null value fails both Equals and less-than, so no code is set. That is the same behaviour the received-based checks already have. If the delivered count is greater than the expected count, no code is set either, same as today. Tests should pin down four cases: delivered equals expected gives "T"; delivered less than expected gives "P" even when received equals expected; no expected value leaves the code unset; and delivered greater than expected leaves it unset.